When a physician is imported without a password, the user account created for them gets a default password built from the physician code itself (the code wrapped in "#" characters). That default follows directly from a code that is not private. Such accounts should instead start with an unpredictable password that has nothing to do with the code.

Today the import service trims `doc_password`. If the result is null or empty, it sets `dbPassword` to "#" + `doc_code` + "#" and assigns that to `newUser.password`. The test confirms the stored value is hashed once and verifies against the plain "#X7DR2#" for the physician X7DR2, who has no password. A whitespace-only password takes the same branch, because the trim runs before the emptiness check. I want the branch to keep producing some password, since the rest of the flow, probably the hashing and login code, expects a non-empty value. Leaving it blank would need a look at those paths, so I avoid it. I will use `RandomNumberGenerator.GetBytes(24)` encoded with `Convert.ToBase64String` rather than `System.Random`. That gives a cryptographic source and a printable string that the existing hashing step can take unchanged. Physicians created this way will probably need some reset path to get in, and that still needs a look.

The test can no longer check X7DR2 against a known plaintext, because the value is random. So X7DR2 leaves the positive list, and the other three users (X7COL, X7ORD, X7DR1) stay there and keep proving single hashing. I add an explicit check that X7DR2's stored hash does not verify against "#X7DR2#". That pins down that the code-derived default is gone.